When a window closes and drops its broadcast subscriptions, the MCX-SX futures, MCX-SX currency and NSE currency entries each release the wrong feed subscription. The releases are shifted by one exchange, so the feed can keep sending data nobody asked for while other subscriptions get dropped. Each exchange should release exactly the segment and instrument it was subscribed with.

The release routine checks m_objHashRequest for each exchange key and calls SendEventDelBCastRequestEvnt. Today eMCX_SX_F releases (35, TP_SUBSCRIBE, 1), eMCX_SX_CDS releases (TI_EXCHANGE_MSG, 4, 1), and eNSE_CURRENCY releases (TI_EXCHANGE_MSG, TP_SUBSCRIBE, 1). Set against what FormAndProcessRequest subscribes each one with, these are rotated. MCX-SX futures subscribed with TI_EXCHANGE_MSG and 4. MCX-SX currency used TI_EXCHANGE_MSG and TP_SUBSCRIBE. NSE currency used 35 and TP_SUBSCRIBE. When only one of these exchanges is in the hash, the delete names a stream that was never requested, and the real one stays open.

I'll only reassign the three calls to the right keys and add a comment saying each release mirrors its subscribe, rather than rewriting the routine into a shared table. The NSE cash release above it is already correct. The literal 35 and 4 stay as they are; what they stand for still needs a look. A test should subscribe each exchange on its own, close, and check that the delete arguments match the subscribe arguments for that exchange.